Chat push notifications go wrong when several arrive before the user taps any of them. Every chat notification shares one pending intent, so each new push replaces the extras of the earlier ones, and tapping an older chat notification opens whatever the latest push carried. Each chat notification should open its own item and message, as the other notification branch already does. Both branches also still attach content through an old notification API that Android has dropped, and they should move to the current builder-based approach.

In the chat branch, the pending intent is created with request code 0 and UpdateCurrent. Because every chat push builds an intent that matches on everything except its extras, Android hands back the same PendingIntent each time and overwrites its extras. Every visible chat notification therefore points at the newest item and messageId. The other branch avoids this by passing int.Parse(itemId) as the request code, and that is the pattern I follow: Convert.ToInt32(itemId) becomes the request code, matching the id already passed to notificationManager.Notify. A missing or non-numeric item_id already throws before Notify, so using it earlier adds no new failure. Two chat pushes for the same item still share an intent, which fits because they also share a notification id and replace each other.

Both branches attach their content with SetLatestEventInfo on a Notification object. That method is deprecated and gone from current Android, so while I am in here I build the notification from notificationBuilder: SetContentText with details_Msg, SetContentIntent with the pending intent, then Build, and assign the result to notification. The old call also took title, and the new chain does not set it. I need to check that the title is already set on the builder earlier in the method, or the notifications will lose their title.

A test should send two chat pushes with different item_id and messageId values, then tap the older notification and confirm it receives its own extras. The same check should confirm the title and text still show in both branches.